Several buff behaviours break during play. The 奥拉 buff spawns its companion only once, so later kills never bring a second one. After a new round starts, the buff bar still remembers which icon each buff used, so a buff shown again can land in a slot that has already been reset instead of getting its own icon. When every icon is already taken, showing one more buff throws an error instead of quietly showing nothing. Each buff should get its own icon in every round, and a buff with no free icon should simply not appear. There should be tests for all of this.

In Buff9 the spawn check compares m_isTriger[t] / TriggerConditionsNum against a remembered m_Last value and then stores the current ratio. Once that ratio has reached 1 and been saved, later kills probably don't get past the check again, so only the first PlayerOla ever appears. I'm setting m_Last[t] back to 0 after a spawn so the next threshold can fire. The tracking is fiddly and I'm only touching the stored value, so the test has to show that repeated kills really produce a second companion.

In FightPanelBuff, the reset method hides every icon and calls ResetId on it, but it leaves m_Dic alone. After GameStart a buff id is still mapped to an icon that has lost its id. If that buff is shown again, the free-icon search is probably skipped and the stale icon is reused. Clearing m_Dic in the reset fixes this. The second problem is that m_Dic[buffId] is indexed directly. When no free icon is found, no entry is added, so that lookup throws. A ContainsKey guard turns "no icon left" into "show nothing", which is the behaviour we want. It is better than growing the bar or evicting an older buff.

In BuffTests, the existing kill scenario gets extended. After ten more kills, exactly two PlayerOla objects should be active. I also want to check that ImplementBuff(17) eventually triggers a LightShakeEff and that the effect is gone after "wait 1.5". A new test shows buff 4 before GameStart, then shows 5 and 4 after it. It expects Icon0 to read Buff5 and Icon1 to read Buff4, which proves the map was cleared. It then adds ids 0 through 2. Icon3 should read Buff1 and nothing should throw when the last buff finds no slot.